In the zen pond test, leaving a friend's pond from the friends ranking list is driven by calling the row's handler method directly. That skips the real button, so the test would still pass if the button were hidden, disabled or unwired. The step should go through the actual on-screen control, the way a player taps it.

Right now the test finds the ListItemRanking row whose data Uid is "fzenpondfriend" and calls row.ActionButtonHandler() on it. That exercises the method but not the UI: it ignores whether the row's button is active, interactable, or hooked to that handler at all. The shared Tap helper in UiTests is becoming internal. Before it fires pointer down, up and click, it waits for an EventSystem and asserts that the target is shown and interactable. So I'll fetch the row's private _actionButton field through Program.Field, cast it to UnityEngine.UI.Button, and tap it.

I'm using the fully qualified Button type so I don't need to add a using directive. The social, koi slots and gem tests are switching to the same pattern, which keeps the suites consistent. The existing wait and asserts afterward already pin down the outcome: the nav returns to _screen with no transition in progress, IsInUserPond is false, and the moved decoration is gone.